Several local variables and two fields in the job-dispatch code have names that hide what they hold. There is `ran`/`rn` for the random split-group ID, and `NeedRefillAll` for a flag that is set when a canister can cover the dose. `totalPercentage` holds a sum of preferred amounts, `percentage1`/`percentage2` hold progress shares, and `backTypeS` holds channel strings. The names mislead readers, and `NeedRefillAll` in particular reads as the opposite of its meaning. I want them renamed to say what they actually hold, with no change in behaviour.

This is a rename-only cleanup, so my first concern is that nothing observable moves. Take the split path in the colorant-maximum branch. It seeds a `Random` from a new GUID's hash and draws a value from `Next(10000, 30000)`, then stamps that value into `RelationJobID` on every split part. The names `ran` and `rn` tell a reader nothing. The existing comment already explains that the number is a group ID above 100, so JobManage never creates a mixer job for it. Calling the pair `random` and `splitGroupID` makes the assignments to `RelationJobID` read as what they are. The seeding, the bounds and both assignment sites stay exactly as they are.

The worst name is `NeedRefillAll`. The loop sets it to true when `PreferredAmount` is below a canister's usable weight, that is, when some canister holds enough for the dose. The refill request is added only when the flag stays false. So the name says the inverse of its meaning, and someone reading `if (NeedRefillAll == false)` would likely conclude the logic is backwards. It is not backwards; the comment beside it agrees with the code. I'll rename the flag `anyCanisterHoldsDose` rather than flipping its polarity. Flipping it would mean changing the assignment and the condition, which is a logic edit with more room for a slip. The rename alone fixes the reading.

In the dispense-progress handler, `totalPercentage` accumulates `PreferredAmount` over all ingredients, so it is really a total preferred amount. It becomes `totalPreferredAmount`. The fields `percentage1` and `percentage2` are the current ingredient's share of 80 and the running sum of finished shares. They become `ingredientPercentage` and `finishedIngredientsPercentage`. These are private fields, so the rename has to reach every use I can find. That means the declarations, the progress computation, both branches of the `e.Completed` handling, and the reset in the finish-dispense handler. I'll also rewrite the comment that walks through the "10 + 0 + 20 gives 30" example so it uses the new field name. Otherwise it would point at an identifier that no longer exists. Before finishing, I should still search the project to confirm nothing else touches these fields, such as reflection or a partial class. Because they are private, that is probably not the case.

The recirculation code splits the canister id string on commas into `backTypeS` and converts each non-empty entry to a channel index. The name `backTypeS` is unclear; `strChannels` says what the array holds. The empty-entry skip, which leaves channel 0 for a trailing comma, stays untouched.

As for edge cases, I am not fixing any. The zero-total division that the comment warns about is still there, and so is the channel-0 behaviour for empty entries. A rename is not the place to change those. I'll leave the Chinese comment near the fields as it is.

There is nothing new to test beyond confirming the build succeeds and behaviour is identical. A progress test could drive two ingredients through dispense-progress events and check `CompletedPercentage` against the documented example, then confirm the finish handler resets both accumulators to zero. A split test could check that all parts of one oversized ingredient share a single `RelationJobID` in the 10000–29999 range. A refill test could confirm a refill is requested only when no canister covers the dose.